The particle, collision, movement and input code is full of casts that do nothing, such as `(float)1280` written into float extent arrays. They clutter the code and hide the casts that matter. The aim is to clear them out without changing any computed value.

In this particle case, the one with fixed, unequal extents, the code writes `(float)1280` into `psXR[j]` and `(float)110` into `psYB[j]`. The neighbouring `xLeft` and `yTop` go into `psXL` and `psYT` with no cast. So the extent arrays are probably float, and a plain integer literal converts to the same float value on its own. I can drop both casts and the stored numbers, 1280 and 110, stay exactly as they are. The lifetime, expansion and colour draws are untouched.

The same cleanup runs through the other files: ship rotation, collision sphere radii, clamps, timers and particle calls. I won't change the comment above this block, since it still describes the behaviour correctly. A cast is only redundant when removing it leaves the value and arithmetic unchanged, so each removal elsewhere needs a check that no division switches between integer and float. A test should confirm this particle type still spawns with psXR at 1280 and psYB at 110.